On Mono, the Elredor message box sometimes fails to show its whole text. A short message such as "No data found. Search again" can be cut off or drawn partly outside the dialog. The message should always fit inside the box's client area, whatever size the form takes. Otherwise users miss part of what they are told. A test should guard this.

The form does not display its message through a visible label. ElredorMessageBoxForm_Paint draws the text with TextRenderer.DrawText, and the rectangle it uses comes from the hidden labelDummy. That control is anchored in the designer, so on .NET it stretches and shrinks as the form is sized. Mono leaves hidden controls out of anchoring, so labelDummy keeps its designer size while the form narrows or grows. The text then lands in a rectangle that is either too small to hold it or runs past the client area. I could make labelDummy visible or compute the text rectangle some other way. The smaller fix is to do for labelDummy by hand what anchoring would do. I record its gap to the right and bottom edges of the client area whenever code moves or sizes it. On each form Resize, I set its size from that gap and clamp width and height at zero. A flag marks my own size change so the resize does not overwrite the recorded gap.

For the test, PressWhenShown gets an optional callback that can inspect the form before the button is clicked. A new test shows the message with an OK button. It checks two things: that labelDummy's bounds lie inside the client rectangle, and that they are at least as large as TextRenderer.MeasureText reports for the message in the form's font with NoPadding.